When the till is launched by Windows at sign-in and the user cancels the settings prompt, it should go straight to the till screen. It must not ask whether to start with Windows, because the launch already shows it does. It also must not mark the till as configured. This behaviour needs a regression test.

The scenario starts with prefs where Configured is false and a saved sign-in, and the till is opened with startedByWindows true. The settings form appears, and the user clicks Cancel. After that, the till should be at its POS form and nothing else should pop up. In particular, there should be no prompt asking about starting with Windows. Asking that question of a process Windows itself started is pointless and annoying at login. Cancelling also shouldn't quietly flip Configured to true, so the next manual start still behaves as unconfigured.

The test I'm adding sits next to the existing settings tests and uses the same till helpers. The awkward part is proving that a prompt does not appear. Any such prompt would arrive asynchronously, so I wait briefly after reaching the till. Then I assert that every open form is a PosForm, and that LoadPrefs still reports Configured false. Production code probably needs checking to confirm the startedByWindows path really skips that question.